The monitor window selects its tabs by raw index numbers (0 for the status tab, 2 for the record viewer tab), with comments explaining what each number means. If the tab order ever changes, these silently break. Tab selection should refer to the tabs by name, not bare numbers.

ShowStatusForNotification sets m_tabControl.SelectedIndex to 0, and a comment notes that tab 0 is c_tabPageStatus. OnTabSelected activates m_recViewContent only when SelectedIndex equals 2. The handler that selects a status tree node also sets SelectedIndex to 0 when m_status.SelectItem succeeds. The meaning of each number lives only in comments, or in nothing at all, so reordering tabs would quietly point these calls at the wrong page. I plan to compare and assign against named constants, c_tabPageStatus and c_tabPageRecordViewer, and drop the now-redundant comment. This fits the wider cleanup that is replacing literal defaults with named constants elsewhere.

The constants have to be integer indices and must match the real tab order: 0 for status and 2 for the record viewer. Their declarations need checking. A test should confirm that a notification click lands on the status tab, and that the record viewer activates only on its own tab.